The supervision-warning form and the supervision task list each build the same SQL by hand. That SQL selects the supervision-task columns with their latest supervision date, filters by approval role, and groups by those same columns. Several forms across the project also carry their own copies of the parameterised-query boilerplate. When the column list or the join changes, every copy has to be edited in step, and the copies can drift apart. I want one shared definition for the task query and its columns, and one shared way to run parameterised queries. The warnings and lists must return exactly the same rows as they do today.

Right now this warning form defines a private `cols` string and a `JianGuanSql` helper. The helper writes the whole statement itself: a select of the warning type plus `cols` and `max(jianguantime)`, a left join of `view_tasktome_no` to `tb_bsjianguan` on 信息编号=djid, the day-difference condition, `RoleFilter()`, and a group by `cols`. The task-list form builds the same select, join, role filter and group by, without the warning-type column, with a different where clause and with an order by after it. Both call the base class's `Query`, which opens a connection and pairs up names and values as parameters. Other forms keep their own copies of that connection-and-adapter code.

I'll move the column list and the select/join/group-by skeleton into the shared base next to `RoleFilter()`, as a protected `TaskCols` constant and a `TaskSql(head, where)` helper. `JianGuanSql` then passes only its warning-type head and its condition. The 停用项目 branch of the union is a different query, a join with `view_bussiness` and no max date, with null in that column. So it keeps its own text but uses `TaskCols`, which keeps the column count and order aligned across the union. The query runner moves from the base class to `Search.Query`. The other forms, including ones that don't derive from this base, can then drop `SqlConnection` and `DbObjectSql` and the `DataAccess` using. I still need to check that the `Search.Query` implementation keeps the same pairing loop.

The string that `TaskSql` produces has to match the old text closely. "select " comes first, then the head with its trailing comma, then the columns. The where is wrapped in parentheses by the caller so that `RoleFilter`'s " and (...)" binds to the whole OR. The group by comes after the role filter. For system administrators `RoleFilter` returns an empty string, yet the @powers and @truename parameters are still passed. That is harmless, as before. The task list appends its order by after the group by.

For tests, I'd compare the generated SQL for 今日监管 and 逾期监管, for an administrator and for a normal user, against the old strings. I'd also run the form and check that the union still returns the same rows, with 最近监管日期 null for stopped projects. The warning count refresh on the main form should stay unchanged.